The UI widgets that show two keys use truncated local names such as keyAScop and keyBScop for the scope results from InsightSvc. They read awkwardly and look like typos. Readable, consistent names are wanted across these widgets so the code is easier to follow and maintain.

Right now this widget calls InsightSvc.I.GetScopes for keyA and keyB and stores the results in keyAScop and keyBScop. It reads scope1 and scope2 from them to feed keyAIcon, keyALabel and keyBIcon. The abbreviation "Scop" is unclear and easily mistaken for a slip. A sibling widget uses the same pattern with the same truncated names, so I will rename them to keyAScopes and keyBScopes in both places to keep the convention consistent. This is a local rename only. No calls or arguments change, and the values passed to Set stay exactly the same.

Since these are method-local variables, nothing outside the method depends on the names. I still need to check the other UI widgets that call GetScopes, because they probably share the abbreviation. No behaviour changes. A compile plus a quick check that icons and labels still render the same scopes is enough, and no new test needs to pin anything down.